Our save-game tests only call `RegisterSegment<TSegment>` directly on the concrete `SaveGameService<NullSaveGameIO>` wrapper. Nothing checks what happens when game code holds the service as an `ISaveGameService` and calls the same generic method through that interface. That path needs coverage too: the call should reach the service's registered body, return its result, and pass along the segment type as a generic argument.

The same gap shows up in other areas wherever an object is reached through an interface wrapper. We want the save-game test to prove that interface-dispatched generic calls behave the same as direct calls.

Right now the save-game test binds one body for the `register` call, under token 100663423. That body records `c.GenericArguments` into `segmentTypes` and `c.ClassName` into `segmentOwner`, then returns a boxed 2. The test calls `service.RegisterSegment<SaveGameServiceSaveSegment>()` on the concrete wrapper and checks all three values.

A call made through `new ISaveGameService(service.Pointer)` goes through the interface's own `RegisterSegment<TSegment>` method. That method is probably resolved by a different token, 100663338. Without a body bound for that token, the interface call has nothing to dispatch to. This probably matches why several other tests now bind their interface slots against the interface type.

I pull the existing lambda out into a `Func<NativeCall, IntPtr>` and bind it under both tokens with the same `register` label. The direct path and the interface path then share exactly the same behaviour and the same captures. I do this instead of writing a second lambda that could drift from the first.

In the test, I set `segmentTypes` back to null before the interface call. Otherwise the assertion would still pass on the value left over from the direct call, and it would prove nothing. The test then checks that the interface call returns 2 and that `segmentTypes` again holds exactly `Pellatia.Platform.SaveGame.SaveGameServiceSaveSegment`. That pins down that generic arguments survive interface dispatch.

I leave `segmentOwner` unchecked the second time. Which class name the interface path reports is not the point here, and I'd rather not fix it in a test without looking first.

Since the body logs its label, the expected call sequence now has `register` twice, between `segmentBusy` and `close`. That ordering shows the interface call ran exactly once, right after the direct call.